Changes to the stabilizer settings, such as switching camera smoothing on, the profile, or the rolling-shutter mode, leave nothing in the undo history today. The user cannot step back over them from the undo protocol list the way other edits can. Each such change on a clip should become one labelled undo step that says what changed (for example "on" or "off"), and picking the row before it should restore the earlier state. The profile picker and the view-scale control each change several settings in one user action, and each of those actions should undo as a single step.

Right now the public setters on MercalliMediaServiceComponent, such as SetCameraSmoothEnabled and SetProfile, call SetUnitValue(name, value) directly and never touch the UndoService. So the protocol list has nothing to show and nothing to return to. My plan is an overload of SetUnitValue that takes an undo text and an optional parameter text. It opens a section, adds the text commands, records the unit settings through RecordUnitSettingsUndo, sets the value and commits. On an exception it logs the error and discards the section, the same way SetCurrentCameraIntrinsic does. The plain path stays in use when no undo service is linked, when mMercalliUnit is null, when there is no deshaker, or when the value already equals the unit's value. That way a fresh unit with no clip, and no-op writes, add no empty entries. The profile picker sets the profile and switches smoothing on, and the view-scale handler sets scale, smoothing and border. Both need an outer BeginSection/CommitSection so the user sees one step for one action. This probably relies on sections nesting, which I still need to check in the undo service.

The test has to go through the real list control, not call Undo directly, because that is how users reach it. It should check three things. Row 1's third column carries the stabilization title. Selecting row 0 and running OnIdle applies the earlier state. After TriggerPropertyChangedTimer, CameraSmoothEnabled reads false again. The form has to be shown so the list view really creates its items.